The download, verify and dump routines are cluttered with casts that add nothing. Byte 1 of the erase-init command buffers is set through a double cast of zero. Every page loop's exit test wraps Final_Address in a UInt32 cast. The elapsed-time figure casts TimeSpan.TotalSeconds to double. This noise makes the flashing code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Command bytes, loop bounds and the logged times must stay exactly as they are now.

Several places in this form do explicit conversions that are already satisfied by the types involved. In the two erase-init builders, the one for VCISP_CMD_INIT_ERASE_ALL and the one for VTISP_CMD_VTEFC_INIT_ERASE, data[1] is assigned (byte)((int)0x00). In the program, verify and dump sections for the info and memory blocks, each do/while ends on !((Page_Address >= (UInt32)(Final_Address)) || (Define.bStop == true)). In the two summary blocks after a download or dump, totalSec is assigned (double)(Program_Stop - Program_Start).TotalSeconds. None of these casts changes a value as far as I can tell. They just make a reader stop and wonder whether a narrowing or sign issue is being guarded against.

The zero case is the simplest. 0x00 is a constant int that fits in a byte, so C# converts it implicitly when it is stored into a byte array element. Writing data[1] = 0x00 produces the same byte. The surrounding size shifts still need their (byte) casts, because those are non-constant int expressions, so I leave them as they are. TimeSpan.TotalSeconds already returns double, so the (double) cast in front of it does nothing, and totalSec.ToString("0.00") formats the same value as before.

The loop bounds are the one place where I have to be careful rather than mechanical. Dropping (UInt32) from Final_Address only keeps the same meaning if Final_Address is itself a UInt32, or at least an unsigned type that compares the same way against Page_Address. If it turned out to be a signed int or a long, then Page_Address >= Final_Address would be evaluated after promotion to long. A negative or out-of-range value would then compare differently, and a loop could end early or run on. So before I touch the loops I need to look at how Final_Address and Page_Address are declared in each method that uses them: the info-block program and verify, the memory program and verify in both download paths, and the dump routines. I will only drop the cast where Final_Address is clearly UInt32. The casts suggest it is, since a UInt32 cast on a UInt32 would be pointless, but I still need to confirm it against the declarations.

I am not choosing the opposite cleanup of moving casts onto Page_Address or adding explicit conversions elsewhere. That would add noise instead of removing it. I am also leaving the rest of each condition alone. Define.bStop == true and the double negation could be simplified, but that is a separate readability change. Keeping this pass limited to removing casts makes it easy to check by eye that the behaviour does not change.

No other files need to change. The edit stays inside these methods, and no signatures or fields change. The same cast pattern probably shows up elsewhere in the file beyond the spots I am editing. If I find more after checking types the same way, I can remove them too, but I won't assume they exist.

For testing, what matters is that nothing observable changes. The erase-init buffers should still carry zero at index 1, with the size bytes and type at indices 2 through 4 as before. Each page loop should run over the same address range and stop at the same page count, and still stop promptly when bStop is set. The logged total time should still show two decimals. A byte-level check of the built command buffers and a run of download and dump against a known image, comparing page counts and the final log lines, should show this.